The two locals that lay out the objective panel have misleading names. `objectiveShimStart` is really the vertical gap between objective rows, and `objectiveShimEnd` is really how many objective rows get drawn. They are not the start and end of anything. Anyone changing the panel's height or the per-row stacking has to work out what each variable does before editing, and could easily use the wrong one. I want the names to say what the values mean. On-screen behaviour must stay exactly the same: same number of rows, same spacing, same box height.

Today the objectives panel declares `objectiveShimStart = 6` next to `iconWidth` and `iconShim`. It also declares `objectiveShimEnd`, which starts at 0 and is raised to 3, 2 or 1 by a cascade of checks: tertiary goal first, then secondary, then primary `VictoryConditionGoal > 0`. That second value is the upper bound of two loops. One loop measures the objective strings to find the box width. The other draws each row of icons and text. The box height is `objectiveShimEnd * (iconWidth + objectiveShimStart)` plus the title height plus a fraction of a newline. In the draw loop, rows 1 and 2 each move `stackColumnY` down by `iconWidth + objectiveShimStart`. So one variable is a count and the other is a pixel gap between rows, and the "Start"/"End" pairing suggests a range that doesn't exist.

I'm renaming `objectiveShimStart` to `objectiveRowShim` and `objectiveShimEnd` to `objectiveRowCount`. `objectiveRowShim` matches the existing `iconShim` convention for a spacing value, and `objectiveRowCount` says plainly that it bounds the row loops. I considered folding `iconWidth + objectiveShimStart` into a single row-height value, since it shows up three times. I decided against it for now: a plain rename guarantees the arithmetic is unchanged, while introducing a new derived value would widen the change and make it harder to confirm that nothing moved.

Every use has to be updated: the two declarations, the three assignments in the goal cascade, both loop bounds, the height formula and both `stackColumnY` increments. Leaving one out would fail to compile, because both old names would be gone. Both are locals inside this block, so I don't expect references outside this method, but a project-wide search for the old names is cheap and worth doing. The comment above the cascade, about a tertiary goal alone still giving three rows, still holds under the new name.

Nothing here changes logic, so a test should confirm that layout output is identical. With only a primary goal set, the panel should be one row tall. With a tertiary goal set and the secondary goal at zero, it should still have three rows. In every case the box height and the vertical row positions should equal what they were before the rename.